The synonym searcher, along with the primary, parameter and index searchers, sits on a shared base whose members have unclear names. It is also not reachable through the common contract that the SQL Server invalid-object search uses to run its passes. Because of that, the searchers cannot be listed, named in progress and run the same way as the other passes, and the code is hard to follow.

I want the synonym searcher to take part in that common pass mechanism, with readable names for what it calls. Its results and progress reporting must not change.

Today SynonymSearcher derives from r3FO. The constructor sets the progress name to SearcherNameSynonym through o3Fa. Search runs SearchBrokenSynonyms and then reports once through g3Fe. Each broken synonym has its name split by U3FS, and each error's broken name is split by h3FN against the synonym's "database" and "schema" parts. When a synonym has at least one error, it is appended to x3FB and passed to k3F4. None of these names say what they do. The class also sits outside the invalidator shape that SqlInvalidObjectsSearcher runs, which is one friendly name plus one Search call.

One option is a separate adapter around each searcher. I prefer to move the base into the SqlServer namespace as InvalidObject and have that base implement the invalidator interface explicitly once: GetFriendlyName returns the current progress name, and Search forwards to the searcher. All four searchers then qualify without any per-class glue. In this file the work is mostly renaming. The base becomes InvalidObject, o3Fa becomes CurrentProgressName, g3Fe becomes ProcessReport, U3FS becomes GetParts, h3FN becomes GetObjectParts, x3FB becomes invalidObjects and k3F4 becomes recalculateErrorPosition. I also need the SqlServer using. The SQL query and the error-count condition stay as they are, and the primary, parameter and index searchers get the same treatment.

The main risk is a quiet behaviour change in the renamed helpers. The FullNameParts indexer still throws if GetParts does not supply "database" and "schema" keys, so GetParts must keep producing exactly those keys. A test should pin several things. A database with a synonym pointing at a missing object still yields one result with the same full-name parts and broken-name parts. A valid synonym yields nothing. The friendly name seen through the interface equals SearcherNameSynonym, and progress is reported once per Search.